The packet-dispatch loop in NetManager's ExecuteReceivePacket is hard to follow because its locals have meaningless names: num, num2 and flag. A reader has to trace each one back to its source to learn which is the system-packet time budget, which is the overall budget, and what the boolean means. The names should describe their roles so the deferral logic reads plainly and is safer to maintain. Behaviour must not change: the same packets run this frame and the same packets wait for the next.

ExecuteReceivePacket copies systemPacketExecMaxTime into num and allPacketExecMaxTime into num2. It then starts packetExecRunTimer and walks responsePacketBufferCurrent. A system-handled packet is moved to responsePacketBufferNext once the elapsed milliseconds reach num. After each packet runs, the loop checks elapsed time against num2 and sets flag when the overall budget is spent. Once flag is set, every remaining packet is deferred untouched. The logic is fine. The names hide it, and the two thresholds are easy to confuse because the only clue is which field each was copied from.

I will rename the locals to systemExecTimeLimit, allExecTimeLimit and isAllExecTimeOver. I keep the copies rather than reading the fields inline at each comparison, so the two limits stay fixed for the whole loop, as they do now. The boolean becomes an is-prefixed predicate because it reads naturally in the continue check at the top of the loop. I leave the surrounding comments as they are; they already describe the ordering edge cases, such as non-system packets overtaking a deferred system packet, and the budget of zero where the first packet still runs.

In the same pass I will rename res1 and res2 in the GetHomeInfoStart callback in SetHomeWhenLogin to mapNo and entranceNo, since res1 feeds homeFieldNo. Only the names change, so the existing tests on deferral should pass unchanged. Any test worth pinning down here still checks the same things: a system packet is deferred past the system limit, and everything after the packet that crosses the overall limit waits for the next frame.